Every packet header the client builds says the SNS is "SNSQQ" and the user ID is "88888", whatever account is actually signed in. The server cannot tell players apart or know which social platform they came through. The header should carry the real platform and the real user's ID.

The method that builds the packet dictionary fills "Type", "PacketId", "GameName" and "SessionId" from its arguments and fields. "SNS" and "UserId", however, are string literals. Every request therefore looks like it comes from the same QQ user. The logged-in identity already lives in the SNS manager singleton, reached through ManagerLogic<NorneFen.SNS.SNSManager, NorneFen.SNS.Status>.instance, which exposes snsType and selfId. I read those two values at header-build time rather than caching them in this class the way mGameName and mSessionId are cached. That way a re-login or a platform switch shows up in the next packet without anything extra to keep in sync.

There is an edge case: a packet sent before SNS login finishes would carry null or empty values, or the instance might not exist yet. It is worth checking the call order. A test should log in as a known user on a known platform and assert that the header's "SNS" and "UserId" match snsType and selfId, not the old constants.